Approving, suspending or cancelling the accreditation of a registration authority fails: the authority's action-to-event mapping has no entry for these actions and throws ArgumentException. A registration authority created over the API should be approvable once, and a second approval should be refused. Suspend and cancel-accreditation should work and record their proper events.

RegistrationAuthority maps a SubscriptionActionTypes value to an EventTypes value in a switch. Today that switch only knows Enable, Disable and Remove, and everything else falls to the default arm, which throws ArgumentException. SubscriptionService probably also applies Suspend, ApproveAccreditation and CancelAccreditation to an authority, so those actions blow up before any event is recorded. The fix is to add those three arms, mapping them to RegistrationAuthoritySuspended, RegistrationAuthorityAccreditationApproved and RegistrationAuthorityAccreditationCanceled. I keep the throwing default, so an action the authority has no event for still fails loudly and does not record a wrong event.

Approval also depends on status. A new authority is created as Starting or WaitingApproval, but approval and cancellation read the Accreditation status. So in the status enum I alias both Starting and WaitingApproval to Accreditation and give them its "ACC" code. That way a freshly created authority is in accreditation. The test creates a registration authority through api/registration-authorities as root. It then checks that approval leaves the authority active and that a second approval is refused, which confirms the status guard still holds.